The loadout preview fighter in The Epic map spawns without its loadout's presets. A freshly spawned agent carries no HumanAgentData, so the fighter comes back unequipped. The preview should always show the fighter wearing the loadout it was given.

SpawnManekenAgent spawns a fighter through SuperKludge.SpawnFighter at the identity transform. It then asks the agent for its HumanAgentData with Get. A newly spawned agent has none, so Get returns null and the code takes its null branch. That branch leaves the fighter unequipped. The doc comment even describes this as intended ("comes back unequipped"), but in practice it means the preview never shows the loadout. The fix is to create the data on the agent when it's missing by using CreateAndGet, rather than attaching it somewhere upstream in SpawnFighter. Changing SpawnFighter would affect every other caller.

The null loadout case still returns null first. I'll keep the manekenData null check as a guard, though with CreateAndGet it should probably never fire; I still need to check that CreateAndGet can't fail. The summary comment has to change to say the fighter is given its own data. A test should spawn a maneken from a non-null loadout and assert that the agent carries HumanAgentData holding that loadout's presets.